The server pool and the login-session pool both misbehave when used from several threads at once. Two requests that ask the server pool for the same new key at the same moment can leave one of them with no handle at all. Reads can also collide with cleanup. A lookup can then fail with an unexpected dictionary error, or with corrupted state, instead of either finding the entry or reporting that the key is missing. Both pools are shared singletons in a web app, so concurrent gets, adds and cleans must behave consistently. Regression tests should prove it.

Right now `GetARServer` checks `items.ContainsKey(key)` and reads `items[key]` without holding any lock. Only the branch that creates a server takes `lock (items)`, and inside it the method checks again. If that second check finds the key already present, the method leaves the lock and falls through to `return null`. So when two callers ask for the same new key together, both see it missing and one of them creates the server. The other enters the lock, finds the entry and gets null back. `ContainsKey` in both pools is unlocked too. In the login-context pool, `GetLoginContext` does a check-then-index with no lock. The cleanup loop that removes `keysToRemove` runs without a lock as well. A `Dictionary` being mutated while another thread reads it can throw, or give wrong answers. The check-then-index pattern can also hit a key that was removed between the two calls.

I want each lookup done under the same `lock (items)` that writers use, and the removal loop in the cleanup path wrapped in that lock. That makes "check, touch `LastUsedTime`, return" a single atomic step. The nested lock in the server create path becomes redundant. It does no harm, because monitors are reentrant. I could switch to a `ConcurrentDictionary`, but the pools also track last-used times and evict by size and age. A single coarse lock keeps lookup, add, eviction and cleanup consistent with each other, and it is the smallest change. I still need to check whether `Add` and the server pool's own `Clean` already take the same lock. If they don't, the guarantee has gaps.

The tests have to run two threads in lockstep for many rounds so the race is actually hit. A helper can use a `Barrier`. Each participant calls `RemoveParticipant` in a `finally`, so one failing thread cannot deadlock the other. For the server pool, two threads fetch "new" + i for 50000 rounds with `PoolSize` at 40, which also exercises eviction. Both results must be non-null and the same instance. A second phase sets `ExpirationTime` to 0 and races gets of "busy" against `Clean` for 300000 rounds. Every get must return non-null.

For the session pool, one thread keeps adding and cleaning "busy" while the other calls `GetLoginContext("busy")`. The call must either return a context whose `User` is "busy" or throw `InvalidOperationException`, and nothing else. Both pools are singletons, so every test restores `ExpirationTime` in a `finally` to avoid leaking state into other tests.